The movie publishing library and its callers use an "SFO" prefix for everything: namespaces, the movie, reader, writer, manager, tag and coder types, and the reader's main method. The files they handle are SWF (Flash) movies, so the prefix is confusing. It doesn't match member names like SWFTagsCollection or the GardaTia.Swf namespace, and it makes the API harder to find and read. Rename the library's namespaces and public types to use "SWF" throughout, with the callers and the test suite updated to match. Behaviour must not change.

Today the library lives under SFOPublisher with sub-namespaces SFOData, SFOIO, SFOTags and SFOUtility. Its types are SFO, SFOHeader, SFOReader (whose entry point is ReadSFO), SFOWriter, SFOManager, SFOBaseTag, SFOTagCodeEnum, SFOIMCoder and SFODefineSoundTag. The reader checks for the "FWS" signature and throws InvalidDataException otherwise. It walks tags until code 0 and fills the manager's ExportCharacterIDs, SWFTagsCollection and SWFSoundsTagsCollection. The manager's Publish reads the template, swaps images and writes the result. The data those types handle is plainly SWF. The manager's own members already say SWF, as do local names like SWFFileObject and swfWrite, so the SFO prefix only adds friction.

The fix I want is purely a rename: SFO becomes SWF in every namespace, type name and the ReadSFO method, and nothing else changes. I considered leaving the old names as aliases or thin subclasses for compatibility. The callers I know of, the GardaTia.Swf builder and the test project, are all in this solution, though I should check for any others. Keeping two names would just preserve the confusion. A clean rename with every caller updated is simpler. I'm also keeping member names like SWFTagsCollection as they are, since they already match.

The library files get their namespace declarations, using directives and type names changed, and those files move along with their namespaces. The reader's local variable sfo becomes swf, and in the manager sfoReader becomes swfReader. The GardaTia.Swf builder needs its using directives changed to SWFPublisher, plus SWFManager, SWF, SWFReader, ReadSWF, SWFBaseTag, SWFTagCodeEnum.DefineEditText and SWFWriter. The "$$YB" scan, the Latin1 handling and the image and sound update logic stay byte-for-byte the same. I still need to check project files, any assembly or root namespace settings and any XML docs that mention the old names, because the build will catch type references but not stray text.

Edge cases are mostly about missing a reference. Any cast or enum use left on an SFO name breaks the build, which is fine because it fails loudly. References through reflection or strings would not fail at build time, so I should search the solution for "SFO" as text afterwards. Behaviour itself can't drift, since no logic moves. The header still reads version, file size, rect, fps and frame count in the same order, and the tag switch still covers ExportAssets, DefineBits, DefineBitsJPEG2, DefineBitsJPEG3 and DefineSound.

The test file moves to the SWFPublisher.Tests namespace and uses the new names everywhere. That covers its Read helper returning SWF from a SWFManager, the SWFBaseTag casts, the SWFIMCoder in the findWord test and SWFReader.ReadSWF in the rejection test. The assertions keep their values. The written file length still equals Header.FileSize, and the last tag's TagCode is still 0. The replaced image tag still carries the 0x7F, 5, 2 + 9 header, the character id bytes and the raw JPEG bytes, while every other tag's Data matches the template. findWord for a missing word still returns false and leaves the cursor in place. A non-"FWS" input still throws InvalidDataException.

No new test is needed, since the existing ones pin behaviour. What matters is that they pass unchanged apart from the names, because that shows the rename kept the published output, the tag replacement and the reader's validation intact.